The egg-hatch patch and the grow-up patch each keep their own near-identical routine to finish the lineage and stamp the new creature's spawn source. Fold these into one shared routine, so the two paths cannot drift apart and a future spawn path can reuse it. Hatched and grown-up creatures must still be tagged as today.

Today the EggGrow.GrowUpdate postfix has a private Settle that calls Lineage.Complete(call). Then, if the creature exists and this client owns its m_nview, it writes SpawnSource.Egg to TraitKeys.Source on the ZDO. The grow-up patch has the same routine, except that it writes SpawnSource.Growup. The only difference is the enum value, so I make the grow-up patch's Settle internal and give it a SpawnSource parameter. The hatch postfix then calls GrowUpPatch.Settle through a lambda that passes SpawnSource.Egg, and the grow-up postfix does the same with SpawnSource.Growup. I could instead move it to a new helper class, but the grow-up patch already owns the logic, and a short doc comment there can note that hatching uses it too.

Guard.Run still receives a one-argument delegate, so the guard label and the null __state check stay as they are. The hatch file no longer needs the Traits using, so I drop it. A test should confirm that a hatched creature's ZDO still ends up with Egg and a grown-up one with Growup. It should also check that a non-owner writes nothing.